The performance macro no longer picks up SQL update statements named "update". Its filter still matches an item type the item model no longer uses for them, so they drop out of the executed-statement results. The macro should count those update statements again.

The macro builds executedStatementList from resQueryUi. It keeps items whose Type is VEItemType.UpdateStatement and whose Name equals "update", compared case-insensitively. Related macros are moving to the newer VEItemType and VEDisplayIconType names, for example DB_Package, PL_Function, TS_Type and the TS_SQL_ and PL_SQL_ icons. SQL update statements probably now carry VEItemType.SQL_Update, so this filter matches nothing and the update count is empty. The fix is to test for SQL_Update. The case-insensitive name check stays as it is, so SQL_Update items with other names are still dropped.

Keeping both the old and new values would hide whether UpdateStatement still exists or is still assigned. I'll check how the enum is used before deciding. Per the comment, the groups must stay disjoint. If SQL_Update already appears in another group, items would be added twice, so that needs a look. A test should feed an SQL_Update item named "UPDATE" and one with another name, then check that only the first is counted, once.